When a BOM import loads the corporate division's code configuration, the category (CAT) codes it gets back carry no MyPlant ID for the vendor's company, so anything downstream that needs that ID has nothing to read. The two loaders are also hard to tell apart: one name differs from the other only by a trailing "M", and neither says whether it returns CAT codes or manufacturer references. I want each vendor's CAT code to come with its company MyPlant ID. I also want both loaders to have names that say plainly what they return, at every call site.

Today three call sites load the division's configuration through two methods, GetCorpMfgCodesInfoAsync and GetCorpMfgCodesInfoAsyncM. These are the BOM window setup, a second loading path and the import routine that builds its code dictionary. All three pass the context, the corporate division ID and the vendor-name dictionary. The first result goes into ConfiguredCATCodes and the second into ConfiguredMFGCodes. The single letter that separates the names tells a reader nothing about which list is which. The CAT entries, built as EMMFGCodeInfo, have no field for the company's MyPlant ID either, so that value cannot travel with the code.

I'll write two clearly named methods, GetConfiguredCATCodes and GetConfiguredMFGCodes, and point all three callers at them. Adding an optional flag to the existing methods would keep the confusing names, and the naming is half of what's wrong, so I prefer the new methods. I still need to check whether anything else calls the old methods, and retire them once nothing does. I'm also adding a CompanyMyPlantID string property to EMMFGCodeInfo so each CAT entry can carry the ID.

For CAT codes, I read the division's codes through EMCatRepository.GetCorporateCATCodesAsync(corpId). I expect it to be keyed by vendor ID with a pair of code and MyPlant ID as the value, and I turn it into an immutable dictionary for lookups. Then I walk every vendor in the supplied dictionary. A vendor with no corporate entry still gets an EMMFGCodeInfo, with empty MFGCode and CompanyMyPlantID, so the list holds exactly one entry per vendor. A vendor that does have an entry gets its code and MyPlant ID copied in. Both halves of the pair are nullable strings, so a null MyPlant ID can still come through for a configured vendor. Callers should be checked for that.

For manufacturer references, I call EMMfgCodeRepository.GetConfiguredCompanyMFGReferencesAsync. It takes no division argument, so I scope by building the lookup key as corpId and vendor ID joined by a hyphen, for example "12-45". The result of TryGetValues can hold several references per key. When a vendor has none, I add an EMVendorRefInfo under that composite key with an empty VendorRef, so every vendor still shows up. When references exist, I keep only the first. I set its VendorName from the vendor dictionary so names match the rest of the import, and store it in the result dictionary.

There are a few edge cases. The vendor dictionary is read once as it stands when the loop runs, after the repository query, so vendors added later won't appear. In the MFG loop, the missing-vendor branch uses Add while the found branch uses the indexer. A repeated key therefore throws in the first case and quietly overwrites in the second. Because I keep only the first of several references, the repository's ordering decides which one survives, and I should check that ordering is stable. If TryGetValues could ever report success with an empty collection, the call to First would throw.

Tests should fix these behaviours. The CAT list has one entry per input vendor. Unconfigured vendors get empty strings for both code and MyPlant ID, and configured vendors carry both values through. For MFG references, an unconfigured vendor appears under the "corpId-vendorId" key with an empty VendorRef. A configured vendor with several references yields only the first, with its VendorName replaced by the vendor dictionary's name. All three callers still get results of the same types they assign today.